Placing a built component at an x, y position is written twice today. StageParts has its own positioning helper, and the home-screen kit has a separate copy. Every scene that builds UI calls one or the other. StageParts also overloads the same name for "place a button and give it a caption", so a call with a text argument looks like plain positioning but quietly adds a label. The home kit keeps a second copy of the message-window helper as well.

I want one shared placement helper next to the other builders, used by every scene. Placing a button with a caption should have its own clearly named entry point, so that reading a scene tells you exactly what each call does.

At the moment StageParts has a generic `At<T>` that sets the component's transform `localPosition` to `(x, y, 0)` and returns the component. It also has an overload `At(TouchMessage, x, y, text)` that positions the button and then adds a "Label" child carrying the caption. The home-scene code calls `HomeKit.At` in the same way. All of these are tiny helpers built on top of `Build.Label`, `Build.Sprite` and `Build.Button`. So the one job that belongs with those builders, placing the result, is duplicated per kit. Scenes mix `StageParts.At` or `HomeKit.At` with `Build.*` on a single line.

The cleanest home for plain positioning is `Build` itself. It will take a generic `At<T>(T component, float x, float y) where T : Component` with the same body and a doc comment. Then `Build.At(Build.Label(...), x, y)` reads as one vocabulary. The generic return type keeps every call site typed: `UILabel`, `UISprite` and `TouchMessage` assignments stay valid without casts.

I won't move the captioned overload into `Build` under the same name. It does more than placing, and the overload is exactly what makes calls misleading. I'll rename it in StageParts to `Captioned(TouchMessage button, x, y, text)`. It will call `Build.At` and then `Build.Label(button.gameObject, "Label", text)` as before. The other option is to keep the overload and simply forward it, but that leaves two `At`s that behave differently depending on arity. Inside StageParts, `NewMenu` and `WindowButton` will call `StageParts.Captioned`. `MissionIcon`, `NewTimeGauge`, `NewResultWindow` and the message window builder will switch to `Build.At`.

Because `StageParts.At` goes away entirely, every caller in every scene file has to change in the same step, or the build breaks. In this scene that means the header labels, the colour icon label, the item buttons and their counters, the result-window labels, the retry button, and the continue label. The result back button and menu back button become `Captioned`. The other stage scenes (the level one, and the one with a Result button) need the same split: plain positions become `Build.At`, and the Back, Retry, Close and Result buttons become `StageParts.Captioned`. The home scene moves from `HomeKit.At` to `Build.At`. While in `Build`, I'll also lift the home kit's window helper into `Build.MessageWindow(parent, name)`. It creates an inactive object with a MessageWindow, a "Background" sprite and a "Text" label. Any remaining `HomeKit.At` or `HomeKit.NewWindow` callers in files I haven't touched still need a look, and the old HomeKit copies should probably go.

Edge cases are few. The z coordinate is always forced to 0, same as before, so objects whose z is set separately, such as the result window at -100, are unaffected as long as `At` isn't applied to them. `Captioned` still positions before adding the label. The label is a child, so order doesn't change the result. `WindowButton` keeps its column formula, `-100 + 100 * (count % 3)`, and adds to `window.buttons` after creating the button.

A test should check that `Build.At` sets `localPosition` to `(x, y, 0)` and returns the same instance. It should check that `StageParts.Captioned` does that and also creates a "Label" child with the given text. Beyond that, building each scene should produce the same object hierarchy and positions as before, with the same names, the same captions, and the same back buttons registered in `manager.backButtons`.